The DEX contract view's code uses local variable names that mislead the reader. The chain-acquisition worker is called `tp`. The value copied to the clipboard is called `copyUuid`, though it is the row's address. The DEX record chosen for deletion is called `fileData`, apparently left over from some other file-handling code. Anyone maintaining these handlers has to work out what each variable really holds. The names should say what the values are, with no change in behaviour: the same address reaches the pasteboard, and the same record is confirmed and deleted. The contract view has the same kind of unclear names and should get the same cleanup.

At present, the method that starts DEX factory lookup builds a `UIThread.ChainAcquisitionThread` with `ChainAcquisitionType.DexFactory`, the RPC URL, the delegate and the `dexContractModel`, and stores it in `tp` before calling `start()`. `TableButtonCopyAddress_Action` reads `sender.AlternateTitle` into `copyUuid` and writes it to the general pasteboard. The method name says this is an address, not a UUID, so the name is wrong. The delete handler also reads `AlternateTitle`, and there it really is a uuid. It scans `dexArray` for the `DexContractModel` whose `Id` matches, re-reads the item at `deleteIndex`, puts its `Name` in the confirmation alert, removes it inside the `dexModelArray` KVO notifications, and calls `Delete(DexConn)`. All of that goes through a variable named `fileData`.

The fix is a pure rename: `chainAcquisitionThread`, `address` and `dex`. I keep `uuid` in the delete handler because it is accurate there. I could restructure the delete loop instead, for example returning the found item directly. Right now, if nothing matches, `deleteIndex` stays 0 and the first row ends up targeted. That behaviour is a separate question, and I don't want to mix it into a rename. The typo `intemArray` could also be fixed, but I'll leave it so this cleanup stays limited to the names that misdescribe their contents.

The contract view gets the same treatment. The `EnumerateIndexes` callback parameters `arg1`/`arg2` become `index`/`stop`. The loop variable `_rpcModel`, which actually holds a `ContractModel`, becomes `contract`. Since no logic changes, a manual check should confirm three things: copying a row still puts its address on the pasteboard, the delete alert still names the correct DEX, and deleting still removes that row from the table and from the store.